The team tests exercise creating and joining teams, but nothing covers what a leader does with an incoming application. A leader should be able to open the team window, refuse pending applications by clearing the apply list, and accept a later application so the applicant becomes a member of the same team. Today nothing guards this flow, so a regression in the apply list, clear button or accept button could go unnoticed. I want an end-to-end test with two clients against the local server that checks the server-side application count and team membership at each step.

The existing team tests drive real client hosts through a HostRun script and check server state through LocalServer.Session and LocalServer.Field, ending with MainCity.NoError on each host's Finish. None of them covers the leader's side of an application. So I'm adding a test in the same style. The leader enters as "Captain", opens cnt_task/btn_team and clicks btn_create_team. I wait for the server session's Team field to be non-null, then read that team's Applies list by reflection so I can poll its Count directly instead of scraping UI output.

The applicant, "Recruit", opens the join-team view and picks the list's second map (list_btn_levels/#1), which my test comment takes to be River Town, where Captain's team should appear. Then it dumps the list_team_item tree. Row order isn't fixed, so I find the UI_ComitemTeamInfo entry that comes last before the "Captain" name line and take its first token as the row path. I reuse that path to click btn_apply, which also lets the second application repeat the same command. One application should show up as Count == 1.

On the leader's side, clicking btn_clear_list has to bring Count back to 0, which is the refusal. The recruit then applies again. The leader selects cnt_list_apply/list_member/#0 and clicks btn_accept. The final check is reference equality, so the recruit's session Team must be the leader's team object, not merely some team. Every server-state check uses LocalServer.Until to poll, because actions reach the server asynchronously. Both hosts must finish without errors. If the team window keeps stale selection state after the clear, the #0 click would fail, and the test should surface that.